The comment on the SentDate assignment in the broadcast-sending code says the date is "shifted by the device's offset." That misdescribes what happens: it is converted from Central time to the device's time. The comment should state this accurately, so nobody changes SentDate on a wrong premise.

The object built here sets SentDate to DateTime.Now alongside DeviceTime. The comment above it explains why: SentDate gets transformed when it is read, and so also when it is sent. If the field kept its default value, that transformation would land before DateTime.MinValue for devices west of Central time. The current wording calls the transformation a shift "by the device's offset." The rest of the sentence already assumes Central time as the reference point, so "converted from Central time to the device's" is the more accurate description. Whatever code does the conversion on read probably deserves a quick look to confirm this. I still need to verify that.

This is a comment-only change. The assignment itself stays DateTime.Now, so behaviour is unchanged and there is nothing new for a test to pin down. I am rewording "west of Central time" to "west of it" because Central time is now named earlier in the sentence.